In the stage info window, clicking a pre-game item can fire its click handler several times. The window re-registers the handler on every refresh, and the handlers pile up. Each click should run the handler exactly once, however many times the window has refreshed.

Today AddChildComponentMouseClick on a GameObject finds the object's UIButton, adding one if it has none, then calls EventDelegate.Add on button.onClick. Add appends the callback, and the doc comment says the same method is added only once. UIStageInfo passes a fresh lambda that captures index on every refresh. Each lambda is a new delegate, so the duplicate check probably never matches them. After several refreshes one click runs _OnPreGameItemClick several times.

I could make the window register its handler once instead of on every refresh. But the windows rely on setting the handler again when they refresh, so it is cleaner to make the helper replace the handler. I'll switch to EventDelegate.Set and update the doc comments on both overloads, plus the UIStageInfo comment. A side effect is that a second, different callback also replaces the first, so other callers that stack handlers through this helper still need a look. A test should refresh the window several times and assert one invocation per click.